When no trusted subscription file is available, GetSettingsValue returns an empty result for every setting, even when an administrator has set that setting through Active Directory policy. Policy values should be honoured regardless of whether the subscription file loads. The subscription file should remain only a fallback source for settings the policy does not define, so that centrally managed configuration still applies on machines without a valid subscription.

Right now GetSettingsValue deserializes the subscription file first. It only goes on if settingName is non-empty, the subscription is non-null and its Settings collection is non-null. Only after passing that guard does it ask ActiveDirectoryAblenessChecker.GetSettingValue for the policy value, falling back to the subscription's Settings when the policy reports NotFound. So a missing or untrusted subscription file blocks the policy lookup entirely, even though that lookup doesn't depend on the subscription at all. The comment above the guard says this explicitly, and that behaviour is what I want to reverse.

I'll reduce the guard to just the settingName check, so the Active Directory lookup always runs for a real setting name. In the NotFound branch, the subscription can now be null or have null Settings. I'll use null-conditional access there so the fallback quietly yields null and the result stays empty, with no exception that the catch would log. I could add a separate null check instead, but the existing `setting != null` test already handles a null outcome, so null-propagation is the smallest change. The else-branch log message needs to drop the mention of the subscription, and the comment should be updated. Tests should cover these cases:
- With a null subscription, a policy-set value is returned.
- With a null subscription and the policy NotFound, the result is empty and nothing throws.
- With a valid subscription, the existing fallback behaviour is unchanged.